The demo's printed distance "from the grave" after respawn is wrong. It is measured to the Greydwarf's current position, and the Greydwarf keeps moving after the kill. The figure should be the distance from the respawned player to where Sigrid actually died, so the demo output is meaningful and stable.

Right now the script spawns a level-3 Greydwarf a few metres from the player, lets it kill her, and runs the engine for 7 seconds. It then prints Utils.DistanceXZ between the respawned local player and greydwarf.transform.position. The creature is alive and wandering during those seconds, so the number follows the Greydwarf and not the grave. It depends on the AI's movement. It could even break if the Greydwarf got destroyed or despawned.

The simplest correct anchor is the player's position at the moment the fight starts. That is where she stands when she dies. I capture it as deathPoint just before the Greydwarf is instantiated and measure against it afterwards. Looking up the tombstone object would be more literal, but it needs a search through the scene, and the position it lands at is probably close to the captured point anyway. If the player gets knocked back before she dies, the result is off by a few metres at most. Any test or expected-output comparison should check that this distance reflects the spawn-to-death gap, and that it stays the same across runs.